When a tool is selected in a job, its dedicated settings panel sometimes fails to appear and the generic image settings panel shows instead. Each tool should open its own settings panel. Tests also need a way to add a tool to a job's tool block.

ToolSettingContent.Create scans the assembly for a ToolSettingContent subclass and asks for a constructor whose signature is exactly the tool's type, ICogTool and JobContainer. A settings class that declares its second or third parameter with any other type does not match, probably with a more specific parent type. So the lookup returns nothing and the code quietly falls back to ImageToolSetting. I will loosen the match: any constructor with three parameters whose first parameter is exactly the tool's runtime type. The first-parameter check stays strict so that unrelated settings classes are not picked.

There are edge cases. If a matched constructor's other parameters cannot accept the tool's parent or the job, Activator.CreateInstance throws instead of falling back. If two classes match, FirstOrDefault still picks whichever comes first. Separately, AddTool becomes public so tests can add a tool through the window. A test should check that a tool with its own settings class gets that panel, not ImageToolSetting.